Once a driver-install task finishes or is cancelled, it keeps receiving device messages and forwarding them to the data collector. Stale messages end up attributed to a task that is over, and the owner's event probably keeps the dead task alive. Forwarding should stop when the task ends.

The constructor subscribes OnDeviceMessage to the owner's OD event, and the comment says forwarding lasts for as long as the task lives. Nothing ever unsubscribes. So after the cancel override AB or the sync-completed handler HB runs, and CancelInner stops the driver install, OD still holds a delegate to this task. Each later device message is pushed to the collector on behalf of a finished task, and the subscription likely pins the task in memory. I'll unsubscribe from this.owner.OD in both AB and HB. The constructor attaches through its parameter I, so I still need to confirm that this.owner refers to that same object.

A guard flag checked inside OnDeviceMessage would also stop the forwarding. But the delegate would stay attached, so I prefer to detach it. If a task is cancelled after completing, the second unsubscribe does nothing, which is fine for event removal. I'll update the comment to say forwarding lasts until completion or cancellation. Tests should raise OD after completion and after cancellation and check that the collector receives nothing. They should also check that calling both paths throws no error.